Replacing the media file on a cart tile currently resets the tile to a fresh cue. It loses its fade, volume and other settings, its key binding and its OSC id. Swapping the file should keep everything except the file itself.

Pasting a cue group should also stop leaving its numbered children with the same numbers as the originals.

Right now the replace-file path builds a brand-new cue with CreateMediaCue(path). It copies back only Id, Number and Name, so every other property goes away, including OverrideKey and OscId. When the new file is the same kind of media as the old cue (compared by runtime type), I'll start from ShowJson.CloneCue of the existing model so all its settings carry over. When the kind differs, the fresh cue stays, because the old settings probably don't apply. In both cases I copy OverrideKey and OscId across. Because a clone keeps the old file, I then set replacement.Inspector.FilePath to the new path. That assumes the inspector's setter writes the path through to the model, which I still need to confirm. A test should replace a file of the same kind and check that the settings survive and the path changes, then do the same with a different kind.

For paste, the group itself already gets NextPasteNumber(), but its descendants keep their copied numbers. I'll flatten the pasted cue, skip the root, and renumber only the children that have a non-blank Number, so unnumbered children stay blank. A test should paste a group with numbered children and check that no number appears twice.